A method in FfmpegCommandBuilder has optional parameters named in PascalCase (AuxiliaryPaths, ExpectedManifest, DecisionNote). This breaks C# naming conventions for parameters, looks like property access at call sites, and likely trips analyzers. They should follow camelCase like the other parameters.

The method takes expectedDuration, effectiveEncoder and settings in camelCase, but its last three optional parameters, AuxiliaryPaths, ExpectedManifest and DecisionNote, are PascalCase. Inside the body they are passed straight through to a constructor call alongside firstPassArguments, passLogPrefix and sizePlan. Because they are capitalized, they read like properties or record members instead of locals. They probably came from copying the shape of the record being built. The fix is to rename them to auxiliaryPaths, expectedManifest and decisionNote and update the pass-through in the same method. The defaults stay null and the order does not change.

The edge case is named arguments. Any caller that writes AuxiliaryPaths: or ExpectedManifest: will stop compiling, so I still need to search the project for such call sites and rename them. Positional callers are unaffected. No behavior changes. The existing tests should still build and produce identical argument lists, and that is enough to confirm it.